When a spin is refused, the server's error dialog appears, and its button currently throws the player out of the game. It lands them at the lobby's login panel, logged out. The button should instead reload only the game itself, and leave the player in the lobby and still signed in.

Today the Reload action in ErrorObject calls SceneManager.LoadScene(0). That replaces every loaded scene with the program's first scene. The game runs as an additive scene beside the lobby, so this tears down the lobby session and shows the login panel. The test for the Steampunk game pins that behaviour: after clicking ErrorOk, the "Steampunk/" hierarchy is empty and LoginBtn shows under LoginPanel. The fix is to unload the error object's own scene, gameObject.scene, and load it again by name with LoadSceneMode.Additive. That restarts the game and leaves the lobby untouched. The same change belongs in the other game's ErrorObject. There HasError is still cleared first, so GameState.Update does not show the dialog again right away.

The test needs a new name and new expectations. After clicking ErrorOk, "Steampunk/" is non-empty and LoginBtn is absent. The wait after the click grows from 2 to 8, probably because the asynchronous unload and the additive load take longer to settle.